The identifier fields in Globals are built by concatenating UniqueIdentifier with a suffix, but each result is wrapped in a redundant cast to String. The clutter makes simple declarations harder to read and invites copy-paste of the pattern. Please tidy these declarations so they read as plain string concatenations, with every key keeping exactly the value it has today.

Each of the static readonly fields DWFPublisher, DWFPasswordOption, DWFPermissionOption, DWFDisplayFileOption, CommandPublishDWF and AppMenuItemPublishDWF is currently initialized as (String)(Globals.UniqueIdentifier + ".Suffix"). UniqueIdentifier is itself a string, the assembly name, so the + already yields a string. The cast to String and the extra parentheses change nothing at runtime. They are just noise, and they make these six lines look like they do something special.

I'll drop the cast and the wrapping parentheses and leave the plain concatenation. I won't switch to interpolation or make these const. They can't be const anyway, since UniqueIdentifier is computed through reflection at type initialization. Interpolation would be a larger stylistic change than the cleanup calls for. Declaration order stays the same. UniqueIdentifier is declared above these fields, so static initialization still sees it populated before it is concatenated. The comment on CommandPublishDWF stresses that registration and menu/ribbon lookup must use the same key. Nothing here changes the key's value, so callers need no edits. A test worth having would check that each field equals the executing assembly name plus its suffix, for example that CommandPublishDWF ends with ".CommandPublishDWF" and starts with UniqueIdentifier. That guards against the values drifting.